The playertrypref script sets myVariable and myVariable1 (and prints them) at start, before the download coroutine finishes. So they hold stale values from an earlier run, or 0, not the counts just fetched. They should reflect the newly downloaded counts.

Right now Start launches LoadScores as a coroutine and then reads "saiz" and "saiz1" from PlayerPrefs straight away. The coroutine has not finished its web requests at that point, so the reads return whatever was saved before, or 0. The existing comment says exactly this, and the test even asserts the old value of 7. The coroutine itself already writes satu and satu1 into PlayerPrefs once both replies arrive, so the right place to read them back is right after those SetInt calls. I could wait in Start with a yield, but doing the reads in the coroutine keeps the flow simple.

I will move the two reads and the prints to the end of LoadScores and drop the stale-value comment. The test should be renamed and should assert that myVariable is 42 after the frames run, with "saiz" at 42 and "saiz1" at 5. It probably could also check myVariable1 equals 5.